The event-reporting module is hard to read and easy to misuse. Local variables that hold event IDs are called `count`. There are leftover temporaries such as `num`, `text`, `arg` and `value2`. The enum values are written as hex literals for no reason. The parameters of `SendGameCustomEvent` are misnamed: `statue` holds a game style and `gameState` holds a game ID. Anyone adding a new report can easily put fields in the wrong order or pass the wrong enum. I'd like the module cleaned up so the names say what they hold. Every event ID, payload field and payload order must stay exactly as it is, because the backend parses these positionally.

The reporting class builds small `ArrayList` payloads and passes them to `SendEvent` together with a numeric event ID: 1025, 1017, 1001, 1004, 1021 and 1009. Every sender stores that ID in a local named `count`, which reads as a quantity, not an identifier. Some methods also copy constants into throwaway locals before putting them in the list. `SendCustomEvent` does this with `num = 0` and `text = "0"`. `SendStandStartGame` does it with `value = 1`, which forces the list itself to be called `value2`. `getCustomBaseInfo` stores the formatted string in `arg` only to return it on the next line. The code is not broken, but it hides intent, and the analytics side depends on exact positional fields.

The worst spot is `SendGameCustomEvent(int gameLevel, ReportGameStyle statue, ReportGameId gameState)`. The second parameter is a start/win/fail style, so "statue" is a typo for "status". The third is a `ReportGameId`, not a state. A caller reading the signature could easily swap the meanings. Renaming these to `status` and `gameId` makes the signature match the types.

My plan is a pure rename and simplification, with no change in behaviour. The ID locals become `eventId`, which matches the parameter name `SendEvent` already uses. I'll inline the literal temporaries straight into the collection initializers. `getCustomBaseInfo` will return `string.Format` directly, with its platform local called `platName`. The enum members go from `0x1` to `1` and so on. The values are identical, and decimal reads more naturally for small ordinal codes.

I considered going further by introducing named constants or an enum for the event IDs, or a typed payload instead of `ArrayList`. I'm holding back. That would widen the change and would probably touch callers or the `SendEvent` contract. The goal here is readability inside this class without altering the wire format. Keeping the numeric literals beside the log messages (for example "帐单1021" next to 1021) also keeps them easy to cross-check.

The edge cases all concern payload fidelity. Inlining must keep each element's type and position. In `SendCustomEvent` the fourth element must stay the boxed int `0` and the fifth the string `"0"`. The string must not accidentally become an int. In `SendStandStartGame` the single element must remain the int `1`. The format string "H5GC|{0}|{1}|{2}|{3}" and its argument order (platform name, timestamp, user ID, event ID) stay exactly as they are. Renaming the `SendGameCustomEvent` parameters doesn't break positional callers in C#. Any caller using named arguments like `statue:` would fail to compile, though, so I still need to search the project for those. The enum values are unchanged, so any serialized or cast usage keeps working.

A test should capture what reaches `SendEvent` for each public sender and assert the exact event ID, element count, element order and element runtime types. The cases to cover are `SendCustomEvent` with the default step, `SendStandStartGame`, and `SendGameCustomEvent` with `status` at index 4 and `gameId` at index 12 cast to int. I'd also pin `(int)ReportGameStyle.Win == 2` and `(int)ReportGameId.RoadGame == 3`, and check that `getCustomBaseInfo` output matches the prior format.